In the Training_SX quiz, building the answer options takes one candidate too many from the remaining pool. When the pool holds only just enough codes for the wrong options, building the question can fail. Each question should show the right answer plus distinct wrong answers, using only as many pool entries as there are wrong options.

Today the question's own index is removed from listRemainingIndexes. Then, for every slot in answers, a random entry is drawn and removed, even for the slot at rightAnswerIndex. That slot then overwrites its code with question. So the right-answer slot throws away one distractor for nothing. The loop needs answers.Length remaining entries when answers.Length − 1 would do. When the pool is one short, Random.Range(0, 0) returns 0, and indexing the empty list probably throws.

I'll start each slot with code set to question and draw from the pool only when k differs from rightAnswerIndex. Wrong options stay random and distinct, and answers[k].result is still set from k == rightAnswerIndex, so scoring does not change. A test should use a pool with exactly answers.Length − 1 entries besides the question. It should check that no exception occurs, that one option holds question, and that the others are the distinct remaining codes.